When the editor starts, the text box does not use the default font and text colour the user picked in the settings. Those values appear in the settings text boxes but are not applied to the editing area. The saved defaults should be applied to the editor on startup, so the user's choices take effect without setting them again.

The startup code in Form1 reads My.Settings.deffont and My.Settings.defforecolor, but only to fill deffonttxtbox with the font name and size and defforecolortxtbox with the colour name. RichTextBox1 keeps its designer font and colour, so the saved defaults show up as labels and never reach the control. The simplest fix is to assign both settings to RichTextBox1.Font and RichTextBox1.ForeColor right after the text boxes are filled. That keeps the assignment next to the code that reads the same settings and runs before the read-only block, which does not touch font or colour.

Setting Font and ForeColor on the control sets the base style. Formatting already in the document is probably left as is, and at startup there should be none. I still need to check whether a file loaded later, such as RTF opened from the command line, brings its own formatting that should win, and whether deffont can be Nothing on first run. A test should change both settings, restart, and confirm that RichTextBox1 uses them.